When a saved picture is continued and the player fills more regions, the stored fill time grows by more than the real play time. Earlier sessions' time gets counted again. The saved time should rise only by the time actually played in the continued scene.

When a fill succeeds in AssetImage, the code calls ActivateNextSymbol and then adds the saved Time of the current image (read from ProgressImages.Images by RuntimeGameConfig.ImageItemKey) to _timeSession. The comment says the intent is for the next delta to cover old and new play time together. But the saved model already holds the earlier fill time, and each fill probably adds its delta to that value. Moving the session start by the saved time means the old time is counted again on top of what is already stored. Pushing the start forward can also make the next delta negative or otherwise wrong. The fix is to restart the session at Time.timeSinceLevelLoad after each successful fill, so the next delta covers only new play. I also update the comment to match.

I still need to check where _timeSession is first set and where the delta is written into Time, to confirm they agree with this approach. A test should continue a picture whose saved Time is 100. It then taps a region and waits until the mask holds that index. Finally it asserts that Time is at least 100 and at most 100 plus Time.timeSinceLevelLoad.